The view model behind the profile's personal details and travel preferences screen no longer builds. Its alerts pass the OK button text by a parameter name that the page dialog service's single-button alert does not have. Its meal and airport pickers also ask for picker item types by names the value picker no longer uses. Until this is fixed, the project does not compile. The screen should build again and behave as before: each load or save failure shows a one-button OK alert, the success alert is one-button too, and the meal and departure airport pickers open the right lists.

Today this view model calls PageDialogService.DisplayAlertAsync with named arguments title, message and acceptButton, passing the localized OkButtonText. There are seven of these calls. They cover a meal load failure, two airport failures (default airports and the airport search), two profile-response alerts, a failed save and the save success. In the page dialog service interface, the three-string overload names its last parameter cancelButton. Only the four-string overload, which returns Task<bool>, takes acceptButton, and it also requires cancelButton. A named acceptButton with no cancelButton therefore matches no overload, and the file fails to compile.

The fix is to name the argument cancelButton in each of those calls. That keeps the single-button overload, which returns a plain Task. It fits how the code already uses these alerts: it awaits them and never reads a result. I could move to the four-argument overload instead, but that shows a second button that none of these messages need. It would also add a bool that nobody checks. Passing the text positionally would compile as well, but the rest of the file uses named arguments, and the name cancelButton makes clear which overload is picked. The button text stays the localized OkButtonText in every case.

The second cause is the picker item types. The meal picker builds a PickerOptionBase with ValuePickerItemType.Meal, and the departure airport picker uses ValuePickerItemType.Airport. The picker dialog's switch now handles MasterMeal next to the other master types, and it resolves ISearchMasterRepository for them. The booking search view model uses ValuePickerItemType.Airports for its airport picker. So the meal picker should ask for MasterMeal and the airport picker for Airports. The airport picker's other settings stay as they are: IsMultiSelect false, UseDefaultList true, and DefaultList built from DefaultAirports. I still need to check how the picker dialog handles Airports, and whether any other code in the project still uses the old enum names.

The behaviour I must keep stays in the surrounding flow. A meal or default-airport failure, and a failed profile response, still set LoadingStatus.NoContent and return. An airport search failure only alerts, and the code then goes on to choose the saved departure airport. The second profile alert, the one with the FlightErrorTitle, does not return either, so setupDefaultContext still runs with profileResponse.Data afterwards. A failed save sets ShowContent so the user keeps the edits and can retry. The success alert is awaited before the page goes back. The single-button overload's task completes when the user closes the alert, so that ordering should hold. I am changing names only, not any of these branches.

The other view models shown do not need the same treatment. The booking search view model and the picker dialog view model already use the new enum names, and a project-wide search for acceptButton: used alone on the three-argument call is worth running. There may be more callers still on the old name, and the build will list them.

For tests, a fake IPageDialogService like the one in the new permission tests fits well. It records the message for both overloads and answers the four-argument one with a set bool. With it, a test can check that a failed meal load records the server's UserMessage through the one-button overload and ends in NoContent. Another test can check that a failed save ends in ShowContent. A third can check that a successful save shows the localized ProfileTrevelPreferencesSaveSuccess message before navigation. A test that opens the pickers should assert the item types passed in the dialog parameters: MasterMeal for meals, and Airports with the default list for the departure airport.